The hand-maintained binding sources for the AndroidX RecyclerView and Material DatePicker wrappers are full of redundant casts. Examples are `((global::Java.Lang.Object) this).Handle`, `((object) this).GetType ()` and `((global::Java.Lang.Object) context).Handle`. They make the constructor and invoker bodies noisy and hard to review. The wanted result is the same code read directly and consistently across the binding files, with unchanged runtime behaviour.

In each default constructor, the code first checks whether the peer already has a handle. It does this by casting `this` to `Java.Lang.Object` before reading `Handle`. It then calls `StartCreateInstance` with `((object) this).GetType ()`, binds the result with `SetHandle` using `TransferLocalRef`, and calls `FinishCreateInstance`. These classes probably already derive from `Java.Lang.Object`, so the cast chooses the member that a plain `Handle` already resolves to. Casting to `object` for `GetType` gains nothing, since `GetType` is not virtual and still returns the runtime type. That runtime type is what makes a managed subclass get its own Java wrapper. Argument marshalling that casts `dest` or `context` to `Java.Lang.Object` can likewise read `.Handle` directly. The null checks that send `IntPtr.Zero` stay as they are.

The risk is a type that hides or redefines `Handle` or `GetType`. Plain access would then bind to a different member. I should confirm that none of the touched types or parameter types declare such a member, and that each parameter type really exposes `Handle`.

One constructor still uses `native__` and `base.SetHandle`. I'll rename it to `__r` and call `SetHandle` so it matches the others. While I'm there, I'll return `InvokeVirtual*Method` results directly instead of going through `__rm`.

A test should check two things. A managed subclass created from C# still gets a handle for its own Java class. Activation from Java must not create a second Java instance.